The "关于我们" account tile calls a handler named `LegalHome`. The name suggests a legal or terms page, but the handler only shows an about dialog. Nearby state fields named `last` and `more` are also too vague to read at a glance. Give these members names that say what they do, so the code is easier to follow and maintain.

The "关于我们" tile currently invokes `LegalHome`, which just calls `ShowAccountInfo` with the "关于 PRIRALOR" title and the product blurb. The legal pages are reached elsewhere: the "用户协议" tile, for example, navigates to `ShellRoute.Terms`. So "Legal" in the name misleads. I'll rename the method to `ShowAccountAbout`, which matches the tile and the `AccountAbout` icon key, and update the tile's lambda. The body stays exactly the same, so behaviour is unchanged. I still need to search the project for any other callers of `LegalHome` before removing the old name.

In the same pass I'll rename two fields in the dialog state classes. `last` becomes `lastProgressUpdate`; it drives the 200 ms throttle on progress labels. `more` becomes `hasMore`; it holds `response.HasMore` and gates the next button together with `page < 10`. Every read and write has to follow the rename, including the reset that sets it to false. No test should see a difference. At most, a check that the about tile still opens the same dialog text is enough.